The mouse and paint handlers on the drawing surface `picWork` are named `picAngle_*`. The drawing state also uses misleading or misspelled names: `m_blocking`, the `data` struct and `iDrowMode`. Anyone reading the form or its UI tests has to map these odd names to what they do. Rename them to match the control and their purpose, with behaviour unchanged.

Today the `picWork` control wires its MouseDown, MouseMove, MouseUp and Paint events to methods called `picAngle_*`. A left-button MouseDown sets `m_blocking`. MouseMove then records segments into `m_arData` as instances of a struct named `data` whose mode field is spelled `iDrowMode`. None of these names says what the thing is. I'm renaming the handlers to `picWork_*`, the flag to `m_bDrawing`, the struct to `DrawData` and the field to `iDrawMode`. That also means updating the copy constructor, the designer event hookups, the constructor's initialisation of `m_pos` and the doc comment.

The UI test helper reaches these handlers through reflection by string name, via `Ui.Call(designer, "picAngle_MouseDown", ...)` and the matching move and up calls. The compiler won't catch a stale string, so the test helper has to switch to the `picWork_*` names in the same change or the drag simulation breaks at runtime. The struct is marked `[Serializable]`, so renaming it or its field could affect previously saved binary data. That needs a look at how drawings are persisted. The existing drag test, with the same strokes and redraws, should keep passing and serves as the check.